The service cannot yet bring in web store orders on its own. A trading partner set up for eBay or for an osCommerce store gets nothing in the inbox unless someone fetches the orders by hand.

It should poll both sources. For eBay, that means each completed order changed since the partner's last update date. For osCommerce, it means each order placed since its last update date, read from the store database and going through the partner's SSH tunnel when one is set. Each order should land in the inbox with a text attachment that carries the order and its line items, so the existing import can process it.

The part of the class I'm working in ends with a method that sleeps for half a second, followed by the EBay Methods region. Nothing here runs an unattended fetch of eBay or osCommerce orders and hands them to the inbox. The class appears to hold most of the pieces already: the eBay token, type, update date and partner name, the osCommerce partner and date fields, `CheckOrderV2`, `GetShippingDetails`, `GetTotal`, `Save`/`SaveOrder` and the SSH `session`. What's missing is a worker for each source that ties these together. I'll confirm that all of those members exist with the signatures I'm calling.

For eBay I'll post a GetOrders request straight to the Trading API endpoint rather than pull in an SDK. Sandbox or production is picked from `eBayType`, with a 15000 ms timeout. The modification window runs from the stored date, converted to UTC, up to now, and asks for seller orders with status Completed. The token is XML-escaped before it goes into the body. The response is read with a namespace manager. For each order I emit a header line, one eBay1 line with buyer, address, payment and totals, and one eBay2 line per transaction. The SKU falls back to the ItemID when the item has no SKU.

For osCommerce, the partner row comes from `TPByName` over the ODBC connection. The table prefix, database port and SSH details are stored in columns whose names belong to the eBay fields (XSDLocation, eBayAuthToken, eBayItemMapping, eBayDevId, eBayCertID, eBayAppId). That's odd, but reusing them avoids a schema change, and I'll document the mapping in the summary. If no row matches, the previous values stay as they were. `CheckOrderV2` opens the tunnel and sets `osCommerceConnectionString`; if it fails I return early. Orders come from `orders`, filtered by `date_purchased` against a parameter rather than concatenated text, and products come per order from `orders_products`. Only the trimmed prefix is concatenated into the SQL. A finally block disconnects the session whether or not the fetch succeeds.

I'm keeping the other pieces as public static methods: fetching the eBay orders and building their attachments from the response, building the osCommerce attachment from a DataRow and a DataTable, the line joiner and the node-text helper. That way all but the eBay fetch can be exercised without a network or database. Both workers catch everything and write to the error log, as other background code does, so one bad poll never takes the service down.

There are several edge cases. A field may contain a pipe or a line break, which would corrupt the format, so each field becomes a space-substituted string, with null treated as empty. A node may be missing, or the ShippingAddress element may be absent, so `NodeText` returns an empty string for a null parent or a missing path. Shipping details may come back null, so they default to two empty strings. The purchase date is written as yyyy-MM-dd HH:mm:ss. I still need to check that the importer reading these attachments expects the eBay1, eBay2, OSCommerce1 and OSCommerce2 field order I'm producing. In particular, the OSCommerce1 line puts shipping[1] before shipping[0]. I also need to check what calls these workers and advances the update dates, and whether `Save` and `SaveOrder` differ in a way that matters.

Tests should pin down several things. The joiner must replace pipes, CR and LF and end with a newline. `NodeText` must handle a null node and a missing child. `GetOSCommerceOrder` must produce the header, the exact OSCommerce1 field order with a null shipping array, and one OSCommerce2 line per product row.